The virksomhed branch of ParseData calls Skemas.CreateSkemaFromTemplate with named arguments, which ties it to that helper's parameter names while the Skemas code is being reworked. The call should not depend on those names, and behaviour must stay the same: same skema name, same field ids.

Today, for each virksomhed element, ParseData reads CvrNummer into virkSeNr and logs it. It then builds a skema from skemaTemplate with named arguments: template, skemaAction and feltAction. The skema action renames the skema to "{name} {nextId} (SE nr.: {virkSeNr})", and the felt action calls Skemas.UpdateId with nextId and virkSeNr. The restructuring around Skemas will probably rename those parameters, and then these named arguments would no longer compile.

I could rename the arguments to match whatever the new names turn out to be. Passing them by position is simpler, because the call no longer depends on the names at all. The catch is that order now carries the meaning, so the arguments must stay template, then skema action, then felt action. I still need to check the current signature and make sure no overload would swap the two lambdas. Other callers of CreateSkemaFromTemplate probably need the same look. A test should pin down that the parsed skema has the expected name with the SE number, that its fields carry the updated ids, and that it still goes to AddVirksomhedernesRegnskabsoplysninger.